In the Shooter's "Shoot" button handler, the freshly instantiated bullet is held in a variable called `obj`. That name says nothing about what it holds. It should get a descriptive name so the spawning code is easier to read and maintain, with no change to what the code does.

When the Shoot button is pressed and both `bulletPrefab` and `target` are set, `OnGUI` instantiates the prefab at `launchPoint` with no rotation and casts it to `GameObject`. It stores the result in `obj`, then fetches the `Bullet` component from it and assigns `shooter` and `target`. The code works, but `obj` is a generic name. It sits next to `bullet`, `bulletPrefab` and `gameObject`, which makes it unclear at a glance which object is which. Naming it `bulletObject` pairs it clearly with the `Bullet` component taken from it.

This is purely a rename of a local variable. The only places to update are its declaration and the `GetComponent<Bullet>()` call. Nothing outside the method can refer to it, so no other code needs touching. The logic stays identical, including the null checks, the `as GameObject` cast and the component assignments. There is no new behaviour to test; it is enough to confirm that it compiles and that a shot still spawns a bullet with its shooter and target set.